The import test where an org unit is hung under an existing parent given only by its ID uses rows that run to 99991231. That leaves one case untested: a unit whose validity ends earlier, where the parent has to be found by a period that contains the unit's period rather than one that matches it. The test should use a bounded end date, so the parent lookup is proven to work for units that are not open-ended.

The test builds an ORM sheet with three rows: unit SALES under parent 19000001, position SMGR under row 1, and a separate root. It runs once with simulate and once without. It then checks that PHROM0002 links 19000001 to the new unit and the unit to the position. Every row currently runs from 20240101 to 99991231. Parent 19000001 is probably stored with an open end date as well, so a lookup that only works when the periods match exactly, or that keys on the 99991231 sentinel, would still pass. The test therefore does not show that the parent is chosen because its period holds the unit's.

I will change the end date to 20251231 on all three rows, not just the unit. That keeps the position inside its unit's period and stops the other root from becoming a side difference. The assertions stay as they are. The relationship from 19000001 to the unit has to appear, and the position has to hang under the unit from row 1. If the lookup depends on matching periods, the first assertion should then fail. I will also update the comment so it says the parent is found by the period that contains the unit's. The loop and the row counts for simulate and real runs stay the same.